When a modal message box opens over the main window under Mono, for example the Developer > Log Folder Test notice, the Start and Stop buttons come back from it with their enabled state corrupted. Start should stay enabled and Stop disabled exactly as the view model set them, so that the user can still start a run after dismissing a notice.

Right now baslat_btn and stop_btn bind Enabled to StartBtnEnableStatus and StopBtnEnableStatus with the same updateMode as every other binding. That mode probably pushes control changes back into the source. Under Mono, showing a modal box disables the form, and that toggles Enabled on the buttons. The binding then writes false into the view model. When the box closes, the view model no longer says the start button is enabled, so it stays off.

Enabled is only ever meant to flow from the view model to the control. So I'm giving just those two bindings DataSourceUpdateMode.Never, rather than changing updateMode for every binding or trying to detect when a modal is open. The BackColor and Text bindings keep updateMode, and I'll extend the comment to say why Enabled is different. A test should choose a profile, click logFolderTestToolStripMenuItem, answer the OK box, pump events, and then assert that baslat_btn is enabled and stop_btn is not.